The page cache mishandles two cases. A value containing a lone carriage return does not survive a save and reload, because the text after it does not come back as part of that value. An empty cache file makes loading set a value under an empty key. Both should round-trip cleanly.

Save currently writes each value with every "\n" followed by a space, so Load reads the next line as a continuation. That covers "\r\n" and "\n", but a lone "\r" gets no space. The reader probably treats a bare "\r" as a line break, so the following text arrives as a line without a leading space and is parsed as a new key rather than continuing the value. I need a space after every line break, counting "\r\n" only once. Replacing "\r" and "\n" separately would put a space inside "\r\n" and another after it. A regex matching "\r" not followed by "\n", or else "\n", inserts exactly one space per break.

In Load, the end-of-file branch always calls page.SetValue with the pending pair. Mid-file an empty key is already skipped, so guarding this call with the same check makes an empty file set nothing. I also update the comments in both places. Tests should cover three cases. A "\r\n" value must still round-trip. A lone-"\r" value must come back; the test expects it normalized to "\r\n". An empty cache file must leave the page's Name empty.